The ShelfConnectionType enum carries alias members (FibreChannel, Fc, Sas) next to FC and SAS. Callers spell the same port type several ways, which makes searching and reading harder. The aliases should go, with every caller using the canonical FC and SAS names. Report and view-model port counts must stay exactly the same.

In this report class, both the summary formatting and the cable/PCI calculation call GetPortCount with ShelfConnectionType.Fc and ShelfConnectionType.Sas. Those are aliases that the enum defines as equal to FC and SAS, so their values are identical and only the spelling differs. A view model uses a third alias, FibreChannel. Since the aliases share values, the consumption dictionary is keyed the same whichever name is used. The harm is readability and inconsistency, not wrong numbers.

I'll remove the alias members from the enum and switch every caller to FC and SAS. Keeping the aliases and marking them obsolete would leave the confusion in place. Once they are deleted, the compiler will report any remaining use, including places elsewhere in the project I still need to check. Port types missing from the dictionary still count as zero through GetPortCount. A test should confirm that the summary's SASPortCount and FCPortCount for a sized configuration come out the same as before.